Several identifiers across the game scripts are misspelled: `SetSclae` on `SphereDirect`, `demageArrow` on the warrior and undead classes, and a `doubleClickTreashHold` field in `CanvasUI`. They should be spelled correctly so the code reads clearly and callers find the right names.

In `CanvasUI`, `DrawLine` calls `SetSclae` on the previous sphere's `SphereDirect` when the line isn't finished (`!isUp`). The class also holds a private `WaitForSeconds` field named `doubleClickTreashHold`, declared with a redundant `UnityEngine.` qualifier. These are just typos. Renaming the field to `doubleClickThreshold` is safe only if every use inside this class is updated too, which I still need to check. Since the field is private, nothing outside the class can depend on it. I'll also drop the extra qualifier while I'm there.

`SetSclae` is public, so renaming it to `SetScale` means updating `SphereDirect` and this call site together. `demageArrow` becomes `damageArrow` in `WarriorWar` and `UnDeadWar`, and that change has to reach `Bow`, `BowArrow` and the `GameTests` calls. The compiler will catch any missed call site, but string-based or `SendMessage` lookups would not be caught, so those still need a search. Behaviour stays the same, and the existing tests, once their calls are renamed, should pass unchanged.